When Connect() succeeds after the constructor's attempt failed, the client still reports Connected as false and never loads the server's game state. A later successful connection should leave the client in the same state as one that connected on construction.

Right now Connect() only calls clientConnection.Connect() when connected is false, and it returns that call's result without saving it. The connected field stays false after a retry that works, so Connected keeps saying the client is offline. Also, currentEuropeEngulfedGameState is never fetched on that path, even though the constructor does that fetch. A client that connects late has no game state loaded.

I'll store the result in connected. On success I'll call GetLatestGameState with TCPClient.UNKNOWN_GAME_DATE, matching the constructor's fetch of the state. Then I'll return connected. The already-connected branch still does nothing and returns true. A failed retry leaves connected false and the state untouched. A test should build a client whose first attempt fails, then call Connect() against a reachable server. It should assert that the call returns true, that Connected is true, and that the game state is populated.